When the device clock is set back, the life timer takes lives as a penalty, but it keeps taking them on every later check until real time catches up with the stored timestamp. The penalty should be applied once, after which the timer counts from the current time.

Right now, if the stored "Sig" timestamp is more than 120 seconds ahead of the current UTC time, the code removes one life per 1800 seconds of gap plus one, never going below 0. A 4000 second gap takes 3 lives. But "Sig" is left at its future value. Since this check probably runs again and again, the same gap is found each time, and the player keeps losing lives, even with full lives, until the clock passes the old timestamp.

The fix is to move the baseline to now right after the penalty. I write the current seconds into "Sig". I also update the "t" value stored next to it, in the same form the code probably uses wherever "Sig" is saved, so the two stay consistent. Another option would be a flag meaning "penalty already applied", but resetting the timestamp is simpler and lets normal regeneration carry on from now. A test should set "Sig" 4000 seconds ahead, check that lives go from 5 to 2, wait a few seconds, and check that lives are still 2 and "Sig" is close to the current time.